When a QuickBooks item query comes back with no detail, the method returns an empty table and leaves the shared request set holding the old request. That stale request then leaks into later calls. Also, when QuickBooks reports an error, the caller gets an empty result as if no items existed. The request set should always be cleared after sending, and errors should reach the caller.

Right now the item query is added to the shared m_msgSetRequest, sent through ElvaNoion.DoRequest, and ClearRequests is only called at the end of the full read. The early return when response.Detail is null skips that call, so the request stays queued and the next use of m_msgSetRequest sends it again alongside new requests. The old comment even says GetItem calls made earlier depend on it not being cleared, which is fragile. I'll clear the set in a finally block around DoRequest. That way it happens once the request is sent, and also if DoRequest throws. I won't add another ClearRequests just before the early return. That would still miss the exception path.

For the null-detail case I'll check response.StatusSeverity, compared case-insensitively against "error", and throw WtQbException with GENERIC_ERROR and the StatusMessage. Other severities, probably info for a plain empty result, still return the empty table. The trailing ClearRequests becomes redundant but harmless, so I'll keep it and update the comment. Tests should check that the request set is empty after a null-detail response and after DoRequest throws, and that an error severity raises the exception.